The service tests each start a fresh AddInFunctions through InitializeProcess and never stop it. Its keepalive and analysis timers keep firing across later tests and write into the shared user folder, so tests interfere with each other. Each test should see only the ticks of the instance it started.

Today ServiceStartTests, AnalysisTests and KeepaliveTests each create a new AddInFunctions and call InitializeProcess directly. That starts _addinKeepaliveTimer and _analysisTimer, and nothing disposes them. An instance from an earlier test keeps ticking while later tests run, and its ticks can reach the same per-user EmailSec folder. The keepalive test waits for settings.json to appear, so a leftover tick from another instance could create that file or change its contents, and the test would pass or fail for the wrong reason.

AddInFunctions has no stop method of its own. I'd rather not add one only for the tests, so I'm putting a shared helper in TestFiles. It stops whatever instance is currently running, starts a new one and remembers it. StopTimers disposes both timer fields through reflection and does nothing if no instance is running. Each test class implements IDisposable and calls StopTimers, so xUnit cleans up after every test. If those field names change, the reflection lookup will break loudly, which is acceptable in a test. The point to pin down is that each test sees only its own ticks.